Two public members in the notification offer code have misspelled names: the save method on NotificationBundleService is SaveNotificaitonInfoFile, and the virtual hook on BaseNotificationOfferPage is BeforeHidingNotofication. These names show up in autocomplete and in every page that overrides or calls them, and they make the API look sloppy and hard to search for. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The offer page calls NotificationBundleService.Instance.SaveNotificaitonInfoFile in four places: before going to the next page, when an offer is declined, when the settings popup opens, and when it closes. It also overrides BeforeHidingNotofication to report OfferHidden and then call the base version. The wizard form calls that hook from OnFormClosing when the current page is a BaseNotificationOfferPage. Renaming only the declarations would break every call site. Renaming only this page would leave an override with no matching virtual, which is a compile error. So the service method, the base virtual, the form's caller and this page's override and calls all have to change together. A plain rename is enough. I am not keeping the old names as obsolete forwarders, because a forwarding virtual would let a subclass override the wrong name and be silently skipped.

The method bodies stay the same. The save still creates the directory and writes indented JSON to InfoFilePath. Other pages or projects that override or call the old names still need a search, because anything missed will fail to build rather than misbehave. Tests should pin down that closing the form while an offer page is showing still reports OfferHidden. They should also check that declining or opening the settings popup still writes the info file.